The local variable names in the printer extension's code-behind are misleading, and that makes the snapping and duplex handlers hard to follow. In the borderless and print-quality snapping methods, the page-level and "Prev" job-level features have names that don't say which is which, and the quality pair is called "Resolution". Combo-box index results are stored in a variable called `width`. The duplex handlers reuse media-related names and opaque ones like `fg` and `fh`. I want these locals renamed so each name says what it holds. Behaviour must not change at all.

This is a naming cleanup in the printer extension's code-behind. In BorderlessSnap, the feature found by "PageBorderless" is called OBorderlessFeature and the one found by "JobBorderlessPrev" is called BorderlessFeature. The unprefixed name points at the Prev feature, which is backwards from what a reader expects. PrintQualitySnap has the same problem: OResolutionFeature is "PageOutputQuality", ResolutionFeature is "JobOutputQualityPrev", and neither has anything to do with resolution. I'll name them by their feature names: borderlessFeature and borderlessPrevFeature, and qualityFeature and qualityPrevFeature.

In both snap methods, the null check and the SelectedOption assignments for Options[i] have to follow the renames exactly. I'll keep the current order, where the Prev feature is assigned first and the page feature second. That way nothing observable changes, even if setting SelectedOption turns out to have side effects. I'll leave the cboResolution combo alone. It is probably referenced from the XAML, and renaming it would reach beyond this file.

In the page media size handler and in cboPrintInGrayscale_SelectionChanged, the value named width is really the return of CompareComboboxItems. It is compared against Items.Count and then used as SelectedIndex, so index is the honest name. In the media size handler there is also a redundant `width = 0;` right before the real assignment, and I'll drop it. The grayscale handler initialises at declaration, and keeping that is harmless. The comparison `index == Items.Count && Items.Count != 0` stays exactly as it is, so a mismatch still resets listPrintingShortcuts to index 0.

AddDuplexPS calls the duplex capabilities element shortcutFeature and the split option list mediaFilteringList. Both look copied from media code. I'll rename them to duplexCaps and duplexFilterList. The duplex setup method below it uses fg, fh and mediaNameKeyWord. I'll rename those to duplexCaps, duplexOptions and duplexOptionName. Every use has to be updated: the FirstOrDefault lookup on "JobDuplexAllDocumentsContiguously", the Elements(psf + "Option") call, the loop over options, and the name comparison that picks the selected index.

I'm not going to fix the other oddities that show up along the way, such as the dangling `else` without braces or the unused EditorModeFeature lookups. Mixing behavioural or structural edits into a rename would make the change harder to review. The one exception is the redundant zero-assignment, which has no effect on behaviour.

No test should need to change, because no observable behaviour changes. The main thing to confirm is that the project compiles, since a missed rename will fail to build. If there are tests, they should pin down that snapping still sets both the page and Prev features to the same option index and moves the matching combo box. They should also check that the shortcut combos still sync or reset listPrintingShortcuts exactly as before, and that the duplex combo still preselects the option matching df.SelectedOption.